The unicorn follow-target camera has a height constant whose name says it is an offset added to the explosion's Y, yet it is used as an absolute world height. A doc comment has to warn readers about the contradiction. Rename it so the name says what the value means, without changing how the camera behaves.

Right now Y_OFFSET_TO_EXPLOSION_POSITION holds 9. When the camera frames an explosion, it goes straight into the Y of _targetPosition, next to the X and Z from GeometryHelper.NearestPointInCircunference. The explosion's own Y is never added, so the value is an absolute world height. The summary comment exists only to say that the name is wrong. That fixes the symptom for one reader, and the misleading identifier stays wherever the constant is used. Renaming it to CAMERA_HEIGHT and rewording the summary to describe the camera's absolute height while framing an explosion removes the need for the warning.

The other option the name suggests is making it a real offset by adding explosionPosition.y. That would change framing for explosions that are not at ground level, and nothing asks for that. The value stays 9, so behaviour does not change. The LookAt still aims at the full 3D explosion position, so the downward tilt is the same. I still need to check the rest of the file for other uses of the old name. It is private, so nothing outside the class should be affected. If a test exists, it should only confirm that the target Y stays 9 regardless of the explosion's height.